Achievement counter events are raised during play but never reach the player's profile, so achievement progress is never recorded and doesn't survive a restart. Each counter event should increase the matching counter on the current profile by its amount, and the change should be saved.

The achievement service in the Game.Services namespace holds an achievement description with an icon, maxCount and currentCount. Nothing in it listens for AchievementCounterEvent, so counts sent by gameplay are lost. I want the service to override Setup, call base.Setup, and subscribe through OnEvent with UniRx. That keeps the kernel's event bus as the single path, instead of having each game object reach into the profile directly. In the handler I get the current profile from UserProfileManager, passing true so one is created if missing. Then I call IncreaseCounter with the event's ev and count, and save right away so progress is written to disk.

I'm guarding against three cases: a null manager, a null profile, and an empty event name. Any of these should be ignored quietly and not throw inside the subscription. A test should raise the event and then check that the profile counter went up by exactly count and that the saved data reflects it. It should also check that an empty ev changes nothing.